When the gate on a chest has reached its shared stage, the chest is still handled by the gated path instead of being judged like any ordinary chest. The shared stage should behave like "no gate": the normal enabled check applies, and the normal detail string reports it.

Today the method falls back to the normal evaluation (On(), plus the detail string built from the ZDO flags such as SequencedHash, BootHash, NativeHash, the owner, the server, _vouched and the setting) only in three cases. Those are when the chest isn't _gateChest, when _gateStage is None, or when the ZDO is missing. Any other stage, Shared included, goes into the gated branch. Shared probably means the gate's work is done and the chest is back in common use. So treating it as still gated likely gives the wrong answer and a misleading diagnostic.

The smallest fix is to add Shared to the condition that already lets None through. I'd rather do that than clear _gateStage or _gateChest elsewhere, because other code probably reads the stage afterward, and that still needs checking. A test should pin down that a gate chest in Shared gives the same result and detail as an ungated chest, while the other non-None stages still take the gated path.